The ValueConverter still calls StringDecoder.Decode for its invalid-type exception message and for the Empty-type string output. The string decoder's entry point is now named differently across the codebase, so these calls must follow suit for the project to build and behave as before.

In ValueConverter, the type-code lookup throws an ArgumentException whose format string and parameter name come from StringDecoder.Decode. The serializer also returns a decoded literal for TELNOLIXTypeCode.Empty. The decoder's method is being renamed to DecodeString, and the other call sites (MessageBalloon, CalendarControl, RecordGrid, RangeReportForm) are moving with it. That leaves this file referencing a name that no longer matches. I am updating only the method name. The encoded literals, the String.Format argument (inObject.GetType().Name) and the control flow stay exactly as they are, and I will not touch the string contents.

I could keep a Decode alias on StringDecoder, but then two names would do the same thing. Since every caller is being migrated anyway, a clean rename is simpler. Remaining uses of the old name in files I haven't opened still need a search. A test should pin two things: the Empty case still serializes to the same decoded text, and an unsupported object still raises ArgumentException with the same message and parameter name.